Forwarding documents to another signed-in account has no test for the case where that account's company lives on a different host, and no test for a mixed selection of a regular file plus a note. A regression there could go unnoticed: file bytes could be lost, a note could arrive empty, or the app could stay on the wrong host. I want a UI-level test that proves both items arrive intact in the receiving account's folder on the other host.

Only coverage is missing, so this is a new UI test and no app code needs to change. The setup needs a second server started on its own port and two accounts signed in through the API, each on a different host. Adam signs in against the second server's directory. Before Olivia signs in, I clear Settings.CompanyCode and point Settings.DirectoryUrl back at the main server. Otherwise her sign-in would keep the host of the company already in use instead of asking the directory, and both accounts would end up on the same host. As Olivia, the test creates a note named "Minutes" in the Shared folder of General. Notes carry their content in NoteContent rather than in file bytes, so I write that content straight into the main server's state after the note is created. That keeps the test from having to drive the editor.

The test then selects welcome.pdf together with the note, forwards both to Adam Admin, switches tabs, and taps Receive here in Admins. There are three things to pin down. Settings.CompanyHost must now equal the other server's BaseAddress. On the other server, welcome.pdf must sit in folder 1002 with bytes identical to the main server's FileBytes[3001]. The Minutes note in folder 1002 must keep its HTML content exactly. Matching on folder 1002 as well as name makes sure the items landed in the intended destination folder. The fixed waits between steps are there to let transfers settle, although they may still need adjusting if the test turns out to be flaky.